The weapon centre test does not walk the path a player takes. It opens the weapon build window straight through the window manager instead of tapping the weapon centre in the city and using its menu. It makes only the field rifle and then just waits out the real queue time, so speeding up a queue with items is never exercised. The test should start from the city building and its menu, make a weapon with a long build time, and finish the queue with speed-up items picked from the game's own list. Then the whole job is covered, on both the client and the server.

Right now `MakeAWeaponInTheWeaponCentre` calls `CODWindowManager.Instance.Open(UiViewEnum.WeaponBuildView)` to open the window, which skips the city scene and the building's menu. It taps the first cell's build button, which is the field rifle, and checks that the queue exists, that blueprint item 11008 is down to 1 and that weapon material is at 400. It then loops on `frames 10` until `state.Now()` passes the queue's `EndTime`, collects the weapon, and expects config id 11201. This only works because the field rifle builds in a few seconds. A weapon with a real build time would make this loop useless, and the speed-up path is never touched.

I want the test to start where a player starts. I'll locate the weapon centre in the scene, tap it, and check that the menu shows "Lv.1 Weapon Centre". Then I tap the menu's first button (`innercircle_1(Clone)/Btn0/Btn` under `SceneUIContent`), which is the same pattern the hospital and barracks tests now use. To find the building I'll search the `BuildingBaseView` objects for the one whose `ModelView.BuildingTypeId` equals `BuildingType.WeaponryResearchCenter`, and get its tap path from `ScreenPrinter.PathOf`. The barracks test has a `Building(state, type)` helper that gives, from the server state, the part of a building's tap path that follows `CityView/BuildingRoot/`. Going from the live view avoids relying on how that path is put together for this building, and `ScreenPrinter.PathOf` should give a path `tap` can resolve. That still needs checking.

For the weapon I'll pick the second cell (`CellPrefab(Clone)#2`), the rocket launcher, which per the job takes a blueprint, 100 weapon material and 10 minutes. I'll wait for the timer text "09:5", not an exact value. The seconds keep ticking, so a prefix like this matches whatever the display shows during the first few seconds. The cost check stays the same (1 blueprint left, 400 material). I'll compute it through a small local `Count(itemId)` that sums the item stacks, and the same helper counts speed-up item 11002 before and after.

The speed-up goes through the UI twice. I tap the queue's `SpeedBtn`, then the `UseBtn` on the second cell of `SelectItemView`, which should be the 5-minute item. Two 5-minute items cover the 10 minutes, and some real time has already passed since the order, so the queue ends. After that I wait for "00:00". One risk is that `ItemCell(Clone)#2` depends on the order of the list. If the starting inventory or the list's sorting changes, the tap lands on a different item. The count assertion on 11002 catches that, because the wrong item would leave 11002 untouched. I'll also assert that `state.WeaponQueues[0].EndTime <= state.Now()` on the server, so the speed-up is known to reach the state and not only the client display. The server side of item speed-ups for weapon queues probably exists but still needs a look.

The collection step stays the same: tap `GetBtn`, expect one more weapon, an empty queue list, and client and server weapon counts in agreement. The last weapon's config id becomes 11202 for the rocket launcher. The imports change with the new approach: the window manager namespace is no longer needed, and the building view namespace plus `Host` for `ScreenPrinter` come in.

The test should cover the tap on the building and its menu title, the rocket launcher's cost on the server, the 10-minute timer shown, exactly two 11002 items used, and the queue finished on the server before collection. It should then confirm the collected weapon is 11202 on the client. That covers the whole job through the windows without waiting in real time.